The shared helpers behind the Hermione spells, and the ones Ron, Mimosa and other wands borrow, have opaque numbered names like W10 and W07Kit. Reading a spell, you cannot tell what these are or where their code lives, and "W10" says nothing about moving NPCs, refunds, routes, burning or flame effects. Please give these helpers and their companion components descriptive names that say what they belong to, and update every caller across the mod. Nothing should behave differently in game: same damage, routes, effects and refunds. Only the names should change.

Today every Hermione spell but Confringo reaches into a static helper called W10 for its plumbing. Levicorpus-style lifting in HermioneLeviosaRunner uses W10.MoveNpc to carry the NPC and W10.Hit for fall damage. Alohomora uses W10.Refund, W10.Resample, W10.SendRoute and W10.NewId to ship its exit route. Revelio and the Time-Turner resolve the caster with W10.ById. Alongside that sit W10ShatterOnLanding, a component added to heavy breakable bodies, W10FlamesFx for the Confringo effect on code 12204, W10Burn for ignition, and W10RouteFx for the route header and points on 12207 and 12208. The logic is fine. The problem is that the number tells a reader nothing, and the same W10 prefix turns up in Ron's, Mimosa's and the spider-route spells with no hint that it is Hermione's shared toolkit.

My plan is a pure rename. W10 becomes HermioneShared, and the components become HermioneShatterOnLanding, HermioneFlamesFx, HermioneBurn and HermioneRouteFx. In the Mimosa trap, W07Kit.Flat becomes MayuriKit.Flat under the same naming rule. I keep the member names and signatures as they are: MoveNpc, Hit, Refund, Resample, SendRoute, NewId, ById, Attach, Ignite, Begin and Point. That way each call site changes only its qualifier and the arguments stay exactly the same. The damage formulas, the Mathf.Clamp bounds, the 1.5f by 80 resampling and the effect codes all stay the same.

I considered leaving a thin W10 class that forwards to the new one, so callers could migrate gradually. I'm rejecting it. It would keep the meaningless name alive and invite new code to use it, and there are no external consumers that need a transition period. Every caller is inside this mod, so one sweep is cleaner.

The edge case I care most about is the MonoBehaviour rename. The shatter component is fetched with GetComponent and otherwise added with AddComponent, in the same generic form. Both sides must switch together, or an existing component would be missed and a second one stacked on. Because it is attached at runtime, there are probably no serialized prefab references to break, but I want to confirm nothing looks these types up by string name. The same goes for the route, flames and burn classes. The RPC effect codes and their payload layout in the rotation fields stay untouched, so the change adds no network incompatibility between clients on this build.

Beyond this file, the other wands have to follow. Ron's Eat Slugs, Checkmate and backfire paths, the chest, loot and exit route finder using NearestChest, NearestLoot and Route, Mimosa's trap and cloak via AimFloor, AimedTeammate and Heal, and the spider route all call into W10 and need the new qualifier. There are also comments that mention W10.Heal and similar, which I should update so they don't point at a name that no longer exists. The class files themselves need renaming to match, and probably a project-wide search for leftover "W10" and "W07Kit" strings, including log text.

As for verification, the build compiling is most of it, since a missed reference is a compile error. After that, a search should show no remaining W10 or W07Kit identifiers. In play I'd check the behaviours the rename touches. A Leviosa drop should still deal scaled fall damage and shatter heavy valuables. Confringo should still show flames and burn. Alohomora and the route spells should still draw their paths. The refund messages should read exactly as before.